Searching the supplier closing conferência by sale number breaks when the typed value is not a number, such as "11203A". The query should then simply apply no search filter and return the same rows as an empty search, rather than failing.

In the closing query builder, when dsPesquisar is non-empty, each radioPesquisar branch opens its clause with " and ((" and the block then always appends a closing ")". The idvenda branch probably appends its clause only when the value is numeric. With "11203A" nothing is opened, but the ")" is still added, so the SQL is malformed. Any radioPesquisar value that matches no branch hits the same problem.

I snapshot where2 before the branches and append the ")" only if where2 has changed. That pairs the parenthesis with whatever actually opened it, without touching each branch or forcing a numeric check into every one. A non-numeric sale number then means no filter at all, which is the behaviour I want. The test should check that searching idvenda "11203A" over the fixture period returns every row, which is 2 there.